The StreamWriter that sends lines to the AsyncListenerHO helper over the anonymous pipe is named `rtr`. The name is unclear and does not say what the writer is for. It should be renamed to something descriptive, with no change in behaviour, so the pipe-handling code is easier to read and maintain.

In this class, `rtr` is a static StreamWriter wrapped around `pipeServer`. The listener loop creates it once when it is null, sets AutoFlush, and writes "SYNC" as the first line. On each pass it then writes either the pending `asyncListenerInputCommand`, which is cleared after one send, or "NO INPUT". Those constant writes are what let a broken pipe surface as an IOException. None of this logic needs to change; only the name is wrong. I'll call it `pipeWriter`, which pairs naturally with `pipeServer`.

The field declaration and every use in the loop have to be renamed together. The other class that keeps its own `pipeServer` and `rtr` instance fields should be renamed the same way for consistency, and its uses probably need checking too. I'm also tidying a leftover `formCheque` local in the journal import helpers to `form`. Nothing here changes behaviour, so a test only needs to confirm that the helper still receives "SYNC" first and then commands or "NO INPUT".